In the member settings tree, nodes that start out checked in the designer, such as the 会员分类 root and the 补卡金额 node, stay checked even when the table stores 0 for them. Saved unticks are lost on reload. Loading should show the stored state for every node that has a stored value.

Right now LoadSelectNode parses the stored flag with int.Parse and sets tn.Checked to true only when the value is 1. If the value is 0, or any other integer, nothing happens, and the node keeps whatever state the designer gave it. That is why Loadhuiyuan's own comment says loading can only add ticks. A node checked in the designer can never be shown unticked, even if the user saved it unticked. The fix is to make the stored value decide the state both ways. A value of 1 checks the node and any other integer clears it.

I keep the empty-result case as it is, so a node with no stored value still falls back to the designer state. A non-integer value still throws from int.Parse. I also need to update both doc comments, on LoadSelectNode and Loadhuiyuan, to match. A test should check that a designer-checked node with a stored 0 loads unchecked, that a stored 1 loads checked, and that a missing value keeps the designer state.